The ProduceInfo class has accumulated clutter that makes it harder to read. It has redundant explicit BigInteger casts where implicit conversion already applies. Loop variables over work terms are named "subclass" or "subClass", which is misleading because they hold WorkTermInfo items. The term-string builder also fetches two colour hex strings it never uses. I'd like this tidied so the code reads clearly, with identical behaviour: same profit values, the same tripled income, and the same term text.

This is a readability pass with no behaviour change. GetProfitMoney casts the result of GetProfitMoney_int to BigInteger even though the method already returns BigInteger. The AddMoney call builds the tripled income as money * (BigInteger)3, and C# converts an int literal to BigInteger implicitly for that multiplication, so dropping the cast gives the same value. I should still confirm that GetProfitMoney_int returns BigInteger or an integral type. If it returns something like a double, removing the cast would stop compiling, because only an explicit conversion exists from double. In the two loops over WorkTermInfo lists, the variable named subclass/subClass has nothing to do with inheritance. Renaming it to term matches its type and its use in IsFuHeTerm and GetTermStr.

The string method also calls GlobaleData.GetNormalColorHex and GetRedColorHex into locals nor and red, and nothing reads them. The colouring probably happens inside WorkInfo.GetTermStr based on isFuhe, so deleting them only matters if those getters have side effects, which I should check. I'm not reformatting the odd indentation beyond the lines I touch, to keep the change small. No other file needs editing. A test would pin GetProfitMoney against GetProfitMoney_int at a few levels. It would check that the non-upgrading branch adds exactly three times the money, and that the joined term string is unchanged for matching and non-matching terms.